In the demo scene the rope between the two tether boxes attaches to the middle of each box, not to the underside where it should be tied. The boxes should stay in the same place and size, but the rope should hang from their bottom faces so the setup looks right.

Right now the scene builder places both tethers at y 10.8 and shrinks them by setting their transform's localScale to half. That makes the pivot the box centre. It then copies each tether's localPosition into rope.startPosition and rope.endPosition, so the rope ends sit inside the boxes. I want the pivot at the bottom of the box. So I lower each tether by a quarter unit to 10.55 and leave the transform unscaled. Instead I give each BoxCollider a size of half a unit and shift its center up by 0.25. The box then still spans 10.55 to 11.05, the same space as before, while the pivot rests on its underside. I note the intent in a comment.

I stop setting the rope's start and end positions here. The rope probably follows its tethers' positions on its own now, but I need to confirm that before relying on it. Any tether visuals that depended on the transform scale also need a look. A test should check that the rope ends coincide with the tethers' bottom faces.